The tests touch the Lua state straight from the test thread: they load scripts, run code, and read or write globals while the game thread is running Lua hooks. The program itself uses Lua only from the game thread once the game runs. Tests should do the same, so they do not race with hook code and flake.

Today the script tests call ScriptMgr.LoadScript, ScriptMgr.RunCode and ScriptMgr.Interface directly from the xunit thread. Game hooks meanwhile run Lua on the game thread, so two threads share one interpreter. I want a generic helper in TestEnv. It queues a function with TaskMgr.AddTaskLUA and blocks on a ManualResetEvent until the game thread has run it. It returns the function's result and rethrows any exception, wrapped so the message says the Lua task failed. I bound the wait at 60000 ms with an Assert, so a stalled game thread fails the test instead of hanging it. Making it generic lets Global return a value, and the void callers just return 0.

Every direct call in the tests moves onto this helper, including the _SPACE check and the relocate call in other test files. One case is different. The hook that reads _SPACE already runs on the game thread, so it must read ScriptMgr.Interface directly. Calling the helper there would wait on a task that the same thread never gets to run. That test should also wait until the hook has actually looked, not sleep a fixed 20 ms.